Two typed DataTable classes in the Remoting namespace carry public members that nothing uses: an enumerator on the RemotingRow table and an integer indexer on the ComponentRow table. They add surface to maintain and test. Trim them so the table API keeps only what callers actually rely on.

The RemotingRow table exposes a typed indexer returning (RemotingRow)this.Rows[index]. It also has a public GetEnumerator that just returns this.Rows.GetEnumerator(). The table built with the GCName, RemotableObject and URI columns has a ComponentRow indexer that casts this.Rows[index], and it keeps its own GetEnumerator. I'm dropping the RemotingRow table's GetEnumerator and the ComponentRow table's indexer. This fits a wider cleanup of dead members in other parts of the codebase. I'm not removing the whole class or the matching member on the sibling table, because those are still in use or at least not confirmed unused. Only the specific unused pair goes.

The risk is a caller I haven't found. That could be a foreach over the RemotingRow table, which would then fail to compile, since DataTable does not implement IEnumerable. It could also be code that indexes the component table by int, which would then fail to compile. Before removing anything I still need to search the project, including any late-bound or reflection use. A test should check that iterating rows through .Rows and reading the typed RemotingRow indexer still work as before.